FrmItemJardMemo still points at the older Velrato-prefixed names for the save-warning type and for the deleted-document UI helper. Sibling forms now use the Sila-prefixed equivalents. This form should be moved over to the Sila names too, so it stays consistent with them and keeps compiling as the Velrato names are retired.

The form uses two Velrato names that need to change. The chunk save loop picks a warning out of outcome.Warnings, keeping the first one whose ItemID matches, and types that warning as VelratoItemJardMemoSaveWarning. The reset path calls VelratoDeletedDocumentUi.Apply(Me, False) before it clears CurrentSessionDeleted and the classification. Other parts of this form and other forms are moving to SilaDeletedDocumentUi and SilaDocumentClassification, so I'm only swapping these two references.

I'm deliberately leaving the behaviour alone. FirstOrDefault still matches on ItemID only, so several unit rows of one item still all get the same warning text. Apply still runs inside the SaveStatus.BeginLoading scope, after FlushPending. I'm keeping VelratoItemJardMemoService in place, because the session-creation call in this same form still uses that name. One thing still needs a look: whether the Sila warning type exposes ItemID and Text with the same types, and whether outcome.Warnings now returns it. A save test should confirm that a matching warning lands in _saveWarnings under its row key, and that a successful save without a warning leaves that row's entry empty.